Test suites read InputField contents by repeating the long lookup-then-get-component chain in many places, and FichajeTests keeps its own private helper for it. Reading a field's text should be as short and uniform as reading a label's text already is, across all tests.

Today a test that needs an InputField's contents calls j.En(path).GetComponent<InputField>().text. MediosDePagoTests does this once and imports UnityEngine.UI only for it. MercaderiaTests uses the fully qualified UnityEngine.UI.InputField, and MayoristasTests and InicioTests repeat the same chain. FichajeTests has its own static Campo(Jugador, string) that wraps it. Jugador already offers Texto(ruta) for Text components, so the natural fix is a matching instance method on Jugador that returns the InputField text. I prefer that over spreading the FichajeTests helper into every test class.

In this file the assertion becomes j.Campo(...) and the UnityEngine.UI using goes. Before dropping it I need to check that nothing else in the file still names a UI type. The other suites switch to the same call, and the private helper in FichajeTests is deleted. Behaviour does not change, so the existing assertions, such as an empty DetallesIF after closing and reopening the panel, stay as the tests.